The default typed getters on the sending attribute base class name their parameter `currentClick`, even though it is a `SendingRecipientData`. The name misleads anyone reading or overriding these methods. The parameter should have a name that matches what it holds, with no change in behaviour.

Each of `getDatetime`, `getTime`, `getString`, `getDouble` and `getDate` is virtual. Each takes a `SendingRecipientData` and, by default, throws an `APIException` with "attribute type mismatch". The parameter is called `currentClick`, which looks like it was carried over from click-tracking code. It says nothing about recipient data and could confuse whoever writes a subclass override. I'll rename it to `data` in all five methods. The bodies ignore the argument, so nothing else in them has to change.

In C# the parameter name is part of the public surface for callers using named arguments. A call written `getString(currentClick: x)` would stop compiling, so I should search for such calls. Overrides in subclasses are free to keep a different name. I'll probably align them anyway, and that still needs a look. A related rename of a confusingly named local is going in elsewhere at the same time. No new test is needed, since behaviour is unchanged. The existing tests that check these defaults throw on a type mismatch should keep passing.